The firmware upgrade flow misbehaves in three ways. A second upgrade in the same session flashes data left over from the first hex file as well as the new one. Finishing an upgrade re-enables the Optimize button even when the oven is not registered, though it should stay as locked as before. Backing out of an upgrade, either by cancelling the confirmation prompt or by cancelling the file picker after the oven has been put into boot mode, leaves status polling switched off, so the form goes quiet. Each upgrade should flash exactly its own file, and every way out should leave the form in a sensible state.

The hex parser reads the file line by line into parsedData. Nothing empties that collection before a new parse starts, so a second upgrade in the same session appends to what the first one loaded. The oven then receives the old words followed by the new ones. The fix is to clear parsedData at the top of the parse routine, next to the other per-file counters it already resets. Clearing it at the call site instead would leave the parser unsafe for any other caller.

When the upgrade finishes, the cleanup code turns timerFrame3 off and unconditionally sets buttonCalibrate3.Enabled to true. That undoes the locked state an unregistered oven should keep. I plan to tie it to OvenIsRegistered, the same condition that presumably drives the button everywhere else. I'll only mirror the existing state and won't touch how registration is decided.

The upgrade handler stops timer1 before asking the user to confirm. If the user answers Cancel, it simply returns, so polling never resumes. There is a second early return later on, when the Open dialog is cancelled. By that point the user has already chosen a boot option, and the oven has probably restarted into its bootloader. Re-enabling timer1 alone would then poll an oven that is no longer in its normal state. That path should also set OvenConnectedBool to false, so the next polling cycle probably treats it as a fresh connection. Whether the existing reconnect logic handles that cleanly still needs a look.

For tests, I'll extend the existing flashing test to run a second, two-word file after the first. It should assert that the oven log reports exactly 2 words with the expected first and last values, which proves nothing carried over. The same test should assert that buttonCalibrate3 stays disabled for the unregistered harness oven. A separate test should cover both cancel paths: after each one timer1 is enabled again, and after the file-dialog cancel OvenConnectedBool is false.